The private field holding the mask's clipping rectangle in the MagicLens MLC code is misspelled as "cliping". The typo makes the code harder to search and read, and it doesn't match the shader property id `clippingRectId` it is paired with. It should be spelled correctly, with no change in behaviour.

The class stores the canvas-space bounds of the mask in a private Vector4 called `clipingRect`. It builds the value from `canvasRect.min` and `canvasRect.max` and later passes it to the material through `SetVector` with `clippingRectId`. The only problem is the misspelled name. It sits next to a correctly spelled shader property id, which invites confusion and failed text searches. I'm renaming the field to `clippingRect` rather than also renaming the id, because the id's spelling is already correct and probably has to match the shader property it looks up.

The field is private, so its references should all be in this class: the declaration, the assignment where the rect is computed, and the `SetVector` call. The rename doesn't touch what the material receives. Since the field isn't serialized-public, there's probably no Unity serialization data tied to the old name, but I'll check for any `[SerializeField]` attribute on it. A compile is enough to confirm it. Beyond that, existing mask rendering tests only need to keep passing.